The imports in this task file, and in many other files across the application, are cluttered with namespaces it no longer uses, many of them old Klasik and SupervisorKlasik ones. SupervisorCore is also imported inconsistently. The imports should list only what each file needs, without changing behaviour.

This file pulls in several Torravio.Framework.SupervisorKlasik namespaces, Torravio.Framework.SupervisorKlasikCore and Klasik.Dokumenty.ZamestnanecnePomery. It also imports Torravio.Framework.SupervisorCore as a plain namespace. Another file already uses a static import of Torravio.Framework.SupervisorCore, which suggests SupervisorCore is a type whose members get called unqualified. A plain namespace import of it is then probably wrong or at least misleading. A static import keeps those calls compiling as they are, so I don't have to qualify every call site. The Klasik and SupervisorKlasik imports look unused here, so I'll drop them. Other files need the same cleanup.

The risk is dropping an import that quietly supplied an extension method or a type. The compiler will report that, so a clean build is the main check. I also need to watch for a static-imported member clashing with a local name. There is nothing to test at runtime, because behaviour must stay identical.